When a player opens the settings, picks a bookmark from the list and confirms "Use Section 2?", the game jumps to that section, but the settings window stays on screen over the new page. Choosing a bookmark should also close the settings window, so the player lands directly on the section.

Right now the bookmark row's confirmation only loads the section. Nothing tells the settings window to close, so the page after "click 0" shows "At the crossroads" but still carries the CloseSettings button. The close path is tied to the CloseSettings button, which messages the panel's smashPanel. A bookmark load never goes through that button, so it never reaches the panel. Rather than have the bookmark code call the crusher directly, I want a settings window component on SettingsPanel that owns closing. That way both the close button, through BBCloseSettingsWindowAction, and a bookmark load can go through it. In the host scene I drop the direct smashPanel message from CloseSettings and add that component to the panel.

The existing layout test should now require two things after the bookmark is confirmed. The page must no longer contain "[CloseSettings]", and SettingsPanel's local scale x must be the crushed 0.001, the same value the timeline test expects for a closed panel. The current section must still be 2. I'll rename the test to say it closes the settings. I also need to check that the close button alone still closes the panel, so the timeline test's 0.001 assertion keeps holding.